The codebase has been reorganized into the InverterConfig.UI feature namespaces. This file still imports several namespaces it no longer uses, such as advanced settings, error events, application password and the reactive-power import and export namespaces. Those stale usings should go, so the file says clearly what it depends on and compiles cleanly without leftover references.

This file's using block imports InverterConfig.UI.AdvancedSettings, InverterConfig.UI.ErrorEvent, InverterConfig.UI.ApplicationPassword, InverterConfig.UI.ReactivePower.Export and InverterConfig.UI.ReactivePower.Import. The same cleanup is running across other files: AboutWindow moves into InverterConfig.UI.About and gets its view model from WindowFactory, RocofMonitoringViewModel moves into InverterConfig.UI.MonitoringTabs, and stale usings of InverterConfig.ViewModel, InverterConfig.Platform and InverterConfig.UI.Custom are being dropped. After those moves, I believe nothing in this file still resolves a type through these five namespaces, so the imports are probably dead.

I only remove imports and keep FirmwareUpdate, MainWindow, Reboot, ReactivePower, ReactivePower.OperatingModes, Business.DeviceCapabilities and the messaging using, because the file probably still uses them. The risk is a type still referenced by its short name from one of the dropped namespaces. The compiler catches that, so the main check is a clean build. Behaviour does not change.